The last-purchase-price lookup for an invoice gives wrong results when the server does not run in a culture whose date format starts with a four-digit year. The Shamsi date is converted to a Gregorian date and then put into the SQL filter. Under a culture like en-US the filter gets a garbled date, so the "last purchase up to this day" price can be wrong. The lookup should work in any culture.

RetLastPurchasePriceForInvoice builds a WHERE clause for FindLastPrice. It converts _Date with CommonDA.ShamsiToMiladi, calls ToString() with the current culture, and keeps the first 10 characters with Substring(0, 10). That only yields a usable date when the culture's default format happens to begin yyyy/MM/dd or similar. Under en-US, ToString() gives something like "3/5/2026 12:00:00 AM", and its first ten characters are not a clean date that the comparison against Invoice.InvoiceDate can trust. Depending on the culture, the query can compare against the wrong day or fail outright. The fix is to format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That gives a stable, culture-independent literal and drops the fragile substring. Building a parameterized query would be cleaner, but FindLastPrice takes a raw WHERE string, so I keep that shape.

For the test, I insert two 'K' invoices for product 3, dated 2026-03-04 at 18000 and 2026-03-20 at 25000. Then I switch the thread culture to en-US and ask for the price on 1404/12/14, which is 5 March 2026. It should return 18000. That pins both the upper bound and the culture independence. I restore the culture in a finally block so other tests are not affected.